Measuring with the Shift cursors goes wrong when the measured span runs past the end of a run's data. If I drag the measurement past the last sample of a run, the measure window shows wrong values or errors. This happens when I release past the plot's right edge, or when I compare a shorter lap on the time axis. A cursor beyond the data should read the run's last sample, so that INICIAL, FINAL, MINIMO, MAXIMO and PROMEDIO stay meaningful. I also want a regression test that covers both cases.

The measure code reads INICIAL and FINAL from the scope channel with GetYPointsAtValue at each cursor. It passes the raw cursor position even when that position lies beyond the component's last sample, where the run has no points. GetPromedio and GetMinChannel take their scan bound from ListaComps[0].Items, whatever compa is, and loop while i < FIN - 1. So they skip the last sample, and they use component 0's length for a shorter lap. When no sample reaches dist2, FIN stays at the item count and the sum reads one index past the scanned range. All of this breaks down once the span lies past the end of a component.

I plan to clamp both cursor reads to the run's last axis value, taken from ListaMax of "adist" or "atiem" depending on xDistancia. I also plan to bound the scans by ListaComps[compa].Items - 1 and include that index. I prefer this to guarding each caller, because the readings and the min, max and average scans then agree on one rule: beyond the data, the last sample counts. The max routine probably needs the same bound fix as GetMinChannel.

The test has to pin down two cases. The first is PM over the whole file, released past the right edge: FINAL and MAXIMO must equal the last adist sample. The second is C1, lap 2, on the time axis, where the lap ends before the measurement starts. I assert that first with Distancia at 35% of the width. Every statistic must then equal the last atiem sample. I also check that no exception message appears before I read the row from FormMedir's DatosMedir table.